The test comments in WorldMapTests point to tracker issue numbers (issue 73, issue 70). Those numbers mean nothing to someone reading the test. The comments should describe the behaviour in plain words, with no issue numbers, so the tests can be read on their own.

Two comments in WorldMapTests cite issue numbers in parentheses. The one above TheChosenLineIsAskedFor says the evil side's regions, the town and the forest are listed, and names issue 73. The one above ATappedRegionRowShowsItsHuntingPoints says no blank slot template is shown, and names issue 70. The behaviour is already described in words, so the numbers add nothing. They also stop making sense once the tracker moves or the issues are closed. I could keep them or move them into a separate note, but neither helps a reader. The simplest fix is to drop the issue references and keep the descriptive wording.

Only comments change, so the test code and its assertions stay the same and the tests should behave exactly as before. Other files do not change, but they probably need the same cleanup. That still needs a look, to make sure no issue numbers are left elsewhere. No new test is needed for this.